When the player spawns a minibot, each of the two spawn calls converts the result to GameObject twice, once with a cast and again with `as GameObject`. This is noise, and unclear about which conversion is meant to apply. I want it tidied to a single conversion per call, with minibot spawning working exactly as it does today.

In the spawn routine, once the warmup check passes (gameTime past 8.0f+8.5f and not gameover, or in the tutorial), the code instantiates either MinibotPrefab or MinibotPrefab2 at the selected lane's spawner, using MinibotPrefab's rotation. It writes the result into newMinibot. Each call wraps Instantiate in a C-style (GameObject) cast and then also appends `as GameObject`. The cast binds first, so the trailing `as` applies to a value that is already a GameObject and does nothing. The line reads as if it means two different things.

I am keeping the explicit cast and dropping the `as`. Both Instantiate calls always pass a GameObject prefab, so the cast states the intent plainly. If the result were ever something else, the cast would throw right away rather than leave a null that only fails later at GetComponent. Behavior stays the same. The rotation argument still comes from MinibotPrefab in both branches, and I am leaving that as it is. Nothing else needs to change.